The services read their install folders (accounting, estimating, shared) from HKLM\SOFTWARE\Timberline\General. The product now registers under HKLM\SOFTWARE\Solvinor\General, so on current installs these lookups come back empty. The folders need to be read from the Solvinor key.

There is a second problem. When a suite version has only major and minor parts, such as "9.2", the recorded product version comes out as "9.2.-1 Rev 1". It should read "9.2.0 Rev 1", the same as for "9.2.0".

Both fixes matter because the product manifest and the tests rely on correct folders and clean version strings.

Three methods open Registry.LocalMachine.OpenSubKey("SOFTWARE\\Timberline\\General"):
- the accounting folder lookup, which checks WSInstallMode and then picks among "Workstation Directory", "Workstation System Directory" and "System Directory";
- the estimating folder lookup;
- the shared folder lookup, which reads "Shared Directory".

All three treat a missing key as a reason to return an empty string. On a machine that only has the Solvinor key, every lookup quietly comes back empty. I'll change the path string in all three places and update the doc comment on the accounting method to match. The value names and the fallback order stay the same.

The version problem comes from System.Version. Its Build property is -1 when only Major.Minor was parsed. The format string "{0}.{1}.{2}{3}{4}" then writes that -1 straight into the output. The old comment here already admits this. The other place that builds product.Version from the suite version has the same flaw.

I could branch on the component count, or use ver.ToString(3). But ToString(3) throws when Build is undefined, so that doesn't help. Clamping with Math.Max(ver.Build, 0) keeps the existing format string and gives "9.2.0 Rev 1" for both "9.2" and "9.2.0". A real three-part version passes through unchanged. I'll make the same edit at both sites and rewrite both comments so they no longer describe the -1 output.

For tests, I'll set up the Solvinor\General key with "Shared Directory" and "System Directory" pointing into the test output folder and "Application Data Directory" pointing at a temporary folder. Under Mono I'll redirect the registry to a temporary folder. Then the assertions should check two things:
- the services resolve those folders;
- a two-part suite version ends up as "x.y.0 Rev 1" in the manifest.

Other code that still reads the Timberline key probably needs the same update. The screen-file reader takes its app data path from the Solvinor key already, so it needs no look.